Boss attacks and other big moments should be able to shake the battle camera. Today the drag-controlled camera has no way to do that. A shake should accept the boss's camera-shake parameters: an optional delay, a duration, and a horizontal and vertical amplitude. It must freeze while the pause window is open and resume afterwards. When it ends, the camera must sit exactly where the player's dragging left it, with no drift.

The camera component handles dragging. It tracks _isTouching and _touchPos, and has SetEnabled and ForceTouchEnd, but nothing for shaking. The pause handler in SwipeBattle now calls CameraScript.PauseShake(true/false), so the camera has to own shake state, and it has to take SwipeBossBase.CameraShakeParamData, which carries DelayTime, ShakeTime, ShakeWidth and ShakeHeight. I'll store the current request and an elapsed counter. A new Shake call replaces any running one and restarts timing.

The tricky part is coexisting with the drag code that writes transform.position. If I wrote absolute positions around a saved origin, I'd fight the drag and snap back. So I treat the shake as an offset. In LateUpdate I first subtract last frame's offset, which restores whatever base position Update produced. Then, if a shake is active and not paused, I add a fresh random offset scaled by width and height. Pausing skips adding an offset but still removes the old one, so the camera rests at its base while paused. Elapsed time only advances when not paused. Before DelayTime passes, no offset is applied. Once elapsed minus delay reaches ShakeTime, the request clears.

A test should check three things: after the shake ends the position equals the pre-shake position plus any drag; nothing moves before the delay; and nothing moves while paused.